The main form still uses the designer's default names for several controls. The View menu is `toolStripMenuItem1`, the "Scale 1 Weight" label is `label3`, and the tab pages in the step-detail and activity tab controls are `tabPage1` through `tabPage8`. Because of this, code that refers to them, such as the line that colours the Program Activity tab, cannot be understood without opening the designer to see what the name points to. Each of these controls should have a name that says what it is. Nothing should change at run time in how the form looks or behaves.

The form's designer code sets up every control with a field name, a `Name` string and a comment header that matches that name. Most controls already have meaningful names, such as `conditionsListView`, `stepDetailTabControl` and `clearPrintOutputToolStripMenuItem`. A few still carry generated names. The View menu is `toolStripMenuItem1` and its text is "&View". The label in front of `scale1NumericUpDown` is `label3`, with text "Scale 1 Weight". The four pages of `stepDetailTabControl` are `tabPage1` to `tabPage4`, with texts Conditions, True Actions, False Actions and Pause Actions. The four pages of `activityTabControl` are `tabPage5` to `tabPage8`, with texts Program Activity, Values, Database and Print Output. The form's constructor sets `tabPage5.BackColor` directly, and at that line nothing tells the reader which tab that is.

The fix is a pure rename, with each new name taken from the control's visible text. That gives `viewToolStripMenuItem`, `scale1WeightLabel`, `conditionsTabPage`, `trueActionsTabPage`, `falseActionsTabPage`, `pauseActionsTabPage`, `programActivityTabPage`, `valuesTabPage`, `databaseTabPage` and `printOutputTabPage`. These follow the pattern the file already uses: a descriptive prefix plus the control type. I could add comments next to the generic names, or look the pages up by index in the tab controls' page collections. Both would leave the confusing names where they are, and indexing would break quietly if the tabs were ever reordered. Renaming the fields is the direct fix.

Each name appears in several places, and every one has to change together. That includes the field construction, `SuspendLayout` and `ResumeLayout`, the `Controls.Add` calls on the parent tab control or `displayPanel`, the `mainMenuStrip.Items.AddRange` entry, the property block, and the comment header above it. The `Name` string also changes so that it matches the field. The designer relies on that match when it regenerates the code, and keeping them in step avoids a mismatch the next time the form is opened. The field declarations in the partial class's declarations file need the same renames. The constructor line that sets the Program Activity tab's back colour must point at `programActivityTabPage`.

I will keep every location, size, text string, `UseVisualStyleBackColor` setting and the order of the `Controls.Add` calls as they are. Tab order inside a `TabControl` follows the order pages are added, so the order of those calls must not move. The order of the `ResumeLayout` calls also stays as it is. The `Name` string could be used by code that looks controls up by name, or by saved layout or settings. That needs a search across the project for the old quoted names before I trust the rename. A resource file keyed by these names would also need a look, although the properties here all seem to be set in code.

In the same code-behind file there are a few related tidy-ups. The relay and LED loops hard-code 32; they should use `DigitalIOManager.MaxLEDs` or `OptionSettings.MAX_RELAY` if those constants are defined as expected. The auxiliary-format loop bound of 20 should likewise use `OptionSettings.MAX_AUXILIARY_FORMAT`. The `SetAuxilaryFormat` misspelling becomes `SetAuxiliaryFormat`, and the `InitiailizeTab` region name becomes `InitializeTab`. All of these are meant to keep behaviour exactly the same, so the constants have to hold the same values the literals did.

The compiler catches any reference I miss. Beyond that, a test should show that the form builds and opens with the same tabs in the same order and with the same captions. It should also check that the Program Activity page still gets its dark background, that the View menu still holds the indicator view item, and that the scale weight label still sits beside its numeric box. Checking that each control's `Name` equals its field name would catch the designer drifting on the next edit.